Every Storefront connector test fixture stages the channel's store with its own hand-written JSON, and some keys differ ("store" versus "store1"). Product and kit tests also copy the same two-category tree. This is repetitive and drifts apart. Staging the store should be one shared call on CatalogSite.

Right now SiteWithEntries in the media tests calls site.Stage with StagingType.Store, the key "store" and a literal JSON for store1, "Store one". The same line appears in the category, product, kit, price and catalog module tests, and the price and catalog tests write it with "store1" as the key and double-quoted JSON. All the other tasks import into that store's catalog, so it is a precondition rather than something any test varies. I'll add a parameterless helper on CatalogSite that stages the store with one fixed key and payload, and every fixture will call it. A helper that takes parameters would only bring the variation back. Moving the key to "store" for the price and catalog tests should be harmless, because the RecordId is still store1, but I still need to check that nothing looks up the store staging document by its key.

The Shirts/Sale category tree that product and kit tests both use becomes one shared internal constant on ProductImportTests. The media tree stays inline because it is different. This is a refactor only, so the existing tests are the check: they have to pass unchanged.